When a VM script command is created with a known VM identifier, that identifier is accepted but never handed to the shared base command, so the base logic still works without it. The VM ID the caller supplies should actually be used when the command locates and acts on the VM, rather than being quietly dropped.

The VMScriptCommand constructor takes an optional vmId, defaulting to null, next to hostName. It then calls the base constructor with vsc, vmLocation, subscriptionId, vmName and hostName only, so vmId goes nowhere. Nothing in the constructor body stores it either, because it only assigns fields like _scriptFileName and _scriptsBaseDir. The base class probably has a vmId parameter, and it probably uses that ID to find the VM directly instead of looking it up by name. For script commands that path is never taken today.

The smallest fix is to pass vmId through as the base constructor's next argument, in the same way hostName is already passed. Keeping a separate copy in this class would duplicate state the base already handles. The base signature and parameter order still need a check so that vmId lands in the right slot. When vmId is null, behavior should be the same as now. A test should build the command with a vmId and confirm the base sees that value. It should also confirm that omitting vmId still works.